The login ID and password typed into the login window, and the setting kept in m_sba[20], are written out by saveStat but lost on the next start. They should come back at boot, so that users do not have to type the login again.

Today saveStat writes a version byte, LoginID, LoginPass, the Plugin bytes and m_sba[20] to save data. Nothing reads that record back, so every boot starts with an empty login. I need a reader that goes through the same layout in the same order. It should fill LoginID, LoginPass, m_sba[20] and m_sbVer, and read the Plugin bytes into a throwaway buffer of Plugin.Length. Those bytes are passed over and not applied. If the save data does not exist, openSavedata_0 gives null and I return at once. If the data is short or damaged, I swallow the read exception, keep whatever was already read, and close the stream anyway.

boot() has to call the reader after createWnd, so the login window exists, and before loadTrainSpec. The test should store an ID and password through setLogin and set Plugin[0] and m_sba[20]. It should then boot again and check that the ID, password and m_sba[20] come back, that isPlugin(64) is still 0, and that the login window text shows the ID.